When a player starts a second research while one is still running, it should queue behind the first one instead of running alongside it. The second research should begin exactly when the first ends. After time passes beyond the first research's end, only the first should count as complete, and the second should still be listed as in progress.

Today a research started through the server seems to get its start time from the current clock, whatever else is running. The test shows this. Research 101 is started, the clock moves an hour, and the player logs in again. After that nothing is listed as in progress, and 101 alone is in the complete list. There is no check yet of how a second concurrent research is timed. What I want is a queue: a research started while another is in progress takes the earlier one's ResearchEndTime as its ResearchStartTime. The server catalog and the start handler in the other files probably need to compute this. The server's idea of now is injected through the harness clock, so queuing should be worked out on the server, not guessed on the client.

For the test, I give 301 a duration of 3600 in the catalog and start it ten minutes after 101. I then assert that GetResearchData(301).ResearchStartTime equals 101's ResearchEndTime. An hour later, so seventy minutes after 101 started, 101 is done and 301 is only about ten minutes in. The in-progress list should hold 301 alone, and the complete list should still be exactly { 101 }. That pins both the chaining and that a queued research does not finish early.